In RaidEvilCtrl, the two damage branches each show the raid damage effect by storing the pooled object in a throwaway local (obj, obj2) and then calling Show() on the next line. These temporaries add noise and make near-identical branches look different. I want the effect spawned and shown in one expression in both places, with no change in behaviour, so the hit-handling code reads more cleanly.

Both branches do the same thing when the graphics preference EDATA_GRAPHIC_YN_DATA is false. They call PoolingSystem.Instance.InstantiateAPSCtrl with DAMAGE_EFFECT_RAID, 1f and base.gameObject, put the result in a local, then get DamageEffectRaidCtrl from it and call Show(). Neither local is read again, so they serve only as naming scaffolding. The numbered names obj and obj2 are not needed to avoid a clash between the two branches. I plan to chain the calls so each branch becomes one statement. I thought about moving the spawn-and-show into a shared helper, but that adds a method for two one-liners. The change here is meant to stay local and cosmetic.

Evaluation order and null behaviour stay the same. If InstantiateAPSCtrl returns null or the component is missing, the chained call fails exactly where the two-line version would. The HP updates that follow are untouched: nowHp drops by 1 in one branch and by damage minus armor in the other. No callers need changes. A test should check that, with graphics on, a hit still spawns the raid effect and calls Show() once, and that HP drops as before in both branches.